Two bugs in SandyLuaIO. The game-start report check skips a step whenever its name appears as a substring of an already-reported step, so that step is never reported. The gzip text log writer also leaves stale trailing bytes when it overwrites a longer existing file, which corrupts the log.

The game-start report keeps the reported steps as a comma-joined string, strKey. It decides a step is already done with strKey.IndexOf(strStep) > -1. That is a raw substring search, so a step such as "1" matches inside "10" or "21" and gets logged as "has been reported" without ever being sent. I want an exact element match without changing the stored format. Splitting on commas would also work. Wrapping both sides in commas and searching for ",step," is smaller and also covers the first and last entries. A test should seed strKey with "10,21" and check that "1" is still reported, while "10" and "21" are skipped.

In writeTxtLog, FileMode.OpenOrCreate opens an existing file without truncating it. A shorter gzip payload then leaves old bytes after the new end, so the file will not decompress cleanly. FileMode.Create truncates, which fixes this. A test should write a long log, then a short one, and check that the file decompresses to exactly the short text.